The recruitment API controllers tag their actions with bare numeric privilege IDs like 5088, 5090 or 5091 in their permission attributes. Nobody can tell from reading a controller which privilege an endpoint needs. Mistakes such as a wrong or swapped ID are easy to make and hard to spot in review. The job role endpoints for listing, getting, updating, creating, deleting and searching should state their required privileges by name. Each endpoint must keep exactly the permissions it requires now, so nothing changes at runtime.

Today each action in the job role controller carries a DALTATOPermissionAction attribute with raw integers. GetJobRole and GetJobRoleSearch use 5088. Get by id uses 5090. Put uses 5090 and 5091, Post uses 5089 and 5091, and Delete uses 5092. These numbers are privilege IDs, but nothing near them says what they mean. A reader has to look them up somewhere else to learn that 5090 means "edit" and 5091 means "save". The same pattern runs through the other recruitment controllers, such as company size, job category and job offer parameter groups.

The fix is to refer to named members of a RecruitmentPrivileges enum in the DAL.Recruitment namespace and cast them to int. The attribute probably takes int parameters, and casting at the call site means I don't have to change its constructor, so the casts stay. I map each number to the member that matches its role: 5088 is JobRolesView, 5089 JobRolesAdd, 5090 JobRolesEdit, 5091 JobRolesSave and 5092 JobRolesDelete. Put still requires edit plus save, and Post still requires add plus save, the same pairs as now. The enum values must equal the old numbers exactly, or the permission checks will quietly change. This file probably needs a using for DAL.Recruitment, as the other controllers get, unless one is already there. Some controllers pass `new[] {5054}` while others pass plain integers. The attribute probably takes a params array, so both forms should take one or more enum casts.

A test should pin every enum member used here to its old numeric value, 5088 through 5092. It should also check, per action, the set of privilege IDs on the attribute, so that a later renumbering or a mix-up between Edit and Save fails loudly.